The girl-scene instrument tests start each step's action by calling the examination coroutine by its string name. That skips the real flow, where the child spells the step's word with rods or finger buttons before the instrument action begins. The tests should drive the examination through that real spelling path instead. They also need to cover steps that are not the first in the examination, such as a later all-better thermometer reading. Otherwise the tests check a shortcut and not what players actually do.

Right now `Use(action)` runs the engine for two seconds, then starts the named coroutine on `exam` directly, and steps once. So the tests never go through the vowel spelling that normally triggers the action. On top of that, `Advanced` is hardwired to `currentExaminationStepIndex == 1`, which only works when the step under test is step zero. For the thermometer all-better case I want an earlier step plus a second thermometer step, so that check breaks. The fix is to feed the word through the same input the game uses. After the two-second run, I take `targetWordToyNrs` from the current step's first difficulty level and first word. For each vowel I call `BRILELORManager.instance.OnRodsDetected` with a rod numbered `(int)vowel + 1`, then step once. A short run of three frames afterwards lets the action start. I record the step index at spelling time, so `Advanced` can compare with greater-than and work for any step.

That lets me drop the string action names, and the callers all switch to the new spelling call. Test instruments get built through the helper with sprite-renderer arrays left empty. Those probably should not take part in the standard instrument interaction, so I turn `useStandardInstrumentInteractionSupport` off for them. The tests should pin down that spelling alone starts each instrument's action, and that a later step still counts as advanced once it ends.